On the battle results screen, a slot that shows a helper's troop gets its level label from the wrong troop. It uses whatever troop the previous result assignment left, and on a fresh slot there is none. The slot should show the helper's own level.

In GUI_BattleB_TroopsExpSlot, the m_helperTroops setter reads value.HelperTroops into a local troopsInfo and uses it for the icon, element and other sprites. It never stores that troop in the slot's troops field. The level setter reads troops whenever the value is not -1. So after a helper is assigned, the level label shows the previous result's troop. On a slot that never received a result, troops is null. The existing comment even says troops holds "whatever the previous result assignment left".

The fix is to assign troops = value.HelperTroops in the helper setter and read troopsInfo from it. I also need to correct the comment in the level setter. I could pass the level through a separate path instead, but keeping troops as the single source matches how the level setter already works. It also means a later level write uses the helper.

The test builds a bare slot, wires the sprites and the "Level" UILabel, and assigns only a helper at level 7 with no prior result. It then checks that the label reads "レベル:7".